The annotation tool, along with several sibling tools (rectangle, text, zoom), no longer builds. It declares that it implements ITool, but its events and the Name, ContextMenu, Toolset, CommandSet and TypeOfElementsCreated members are not bound to the interface, so Visual Basic reports ITool as unimplemented. The bare names Label and General also now resolve ambiguously in this namespace. I want the annotation tool to compile again and satisfy ITool with no change in behaviour, so the application builds and the tool keeps working through the interface exactly as it does now.

The annotation tool class says Implements ITool and already wires some members, but not all. Its three events, Deactivate, UndoableCommand and UpdateVisualisedToolset, are plain Public Events typed with the ITool delegate types. The read-only properties Name, ContextMenu, Toolset, CommandSet and TypeOfElementsCreated are ordinary public properties. Visual Basic does not match interface members by name. Each implementing member needs an explicit Implements clause. Without one the compiler reports that the class fails to implement those ITool members.

The fix here is to put an Implements clause on each of these members, naming the matching ITool member. I don't want to rename them or build separate private implementations that forward to the public ones. Callers that use the class directly, by name, keep working. Interface callers also get the same instances, because an event or property with an Implements clause is the interface member itself. Behaviour stays the same: Name still returns "AnnotationTool", CommandSet still returns a new empty list, and TypeOfElementsCreated still returns GetType(Annotation).

The second failure is name ambiguity. The field _StatusLabel and the constructor parameter StatusLabel are typed as Label. Some other Label type is probably now reachable in this namespace, through an import or a type in the project, so I'll fully qualify them as System.Windows.Forms.Label. A status label on a form really is the WinForms control. In the same way, the calls to General.GetMarkPoint in the two RectangleSimple branches need a full path. I'll write them as Global.VelmeMex.Drawings.General.GetMarkPoint. The Global prefix matters because inside Namespace Tools a partial path starting with VelmeMex could bind to a nested namespace rather than the root. I'd rather spell out the full path at these call sites than add or reorder Imports for the whole file, since that could silently change what other names in the file resolve to. I'll leave other bare names, such as Line, Color and Box, alone unless the compiler flags them.

The same problem shows up in the other tools that implement ITool, so this isn't a one-file job. RectangleTool needs the same Implements clauses and the same Label and General qualification. It also has Rectangle signatures that now need Elements.Rectangle. The text tool and Zoomer need the same event and property wiring and the same Label qualification. Call sites that pass a WinForms label to these constructors should compile without edits. I still need to check that callers don't pass some other Label type. I also want to scan for any remaining ITool implementers with the same gaps, so the build fails in one place rather than tool by tool.

One edge case is Zoomer's Name property, which carries Overloads. Adding Implements there is fine, but I should confirm the modifier still makes sense. Another is RaiseEvent: raising an event that carries an Implements clause still fires for handlers attached through ITool. So the code that hooks Deactivate through the interface reference should see the events exactly as before.

Testing is mostly about the build succeeding. Beyond that, a small check is worthwhile. Cast an annotation tool to ITool and assert that Name is "AnnotationTool" and TypeOfElementsCreated is Annotation. Subscribe to Deactivate through the interface and confirm the handler fires when the tool deactivates. In a RectangleSimple drawing, confirm a red line plus two mark points are still produced, which shows GetMarkPoint still resolves to the drawings helper.